The local variable for the bartender's dialogue label on the start screen is misspelled as "lableBartender". Rename it so it reads correctly and matches the usual "label" naming. That makes the code easier to search and less confusing. The game's behavior must not change at all.

Right now the start screen builds a Label named lableBartender. Its Content picks one of several bartender lines depending on `level` (0 through 4, null otherwise). The label is then added to `stackPanel` ahead of `buttonStart`. The only problem is the typo in the identifier. Anyone searching for "label" misses it, and it stands out next to correctly spelled names like `textBlockBartenderHp`.

The fix is a plain rename to labelBartender at the declaration and at its one use in `stackPanel.Children.Add`. Because it is a method-local variable, nothing outside this method can reference it, so no other file needs touching. I still want to check that no other local in the same scope is already called labelBartender, since that would clash. Runtime behavior stays the same, so there is no new logic to test. A build succeeding, and the start screen still showing the level-specific line above the start button, is enough.